In several forms, the action buttons in the bottom button bar (for example "Processar" and "Mapear" for raw material) do not stay lined up against the right edge of the bar when the form is resized or shown at a different size. They can drift, overlap or sit at odd positions. They should stay packed flush against the right side of their panel at every form size.

Right now btnProcessarMatPrima and btnMapearMatPrima are anchored to Bottom | Right inside their bar, with fixed Locations such as (637, 4) and (516, 4). Anchoring keeps each button at a fixed distance from the edges it had in the designer. So when the runtime size of the container differs from the design-time size, or the bar is laid out differently, the buttons no longer sit flush right. The Bottom anchor also lets them slide vertically instead of filling the bar. I'll switch both to DockStyle.Right. That way the container stacks them from the right edge and recomputes their positions on every resize, so I no longer depend on hand-placed coordinates.

Docked order follows the z-order of the controls. I have to check that SetChildIndex and Controls.Add put Processar at the far right and Mapear to its left, as before. Docking also stretches each button to the bar's height, which is probably fine.

The same pattern shows up in the cargas, financial and note search forms. I'll apply it there too. In the cargas form I'll also widen ClientSize so the docked buttons fit.

To test, I'll open each form at its default size and at a resized size. The buttons should stay flush right, in the same left-to-right order, with nothing overlapping.